On Mono, printing the data report from the print preview does not work as expected. The preview's print button does not reliably print the document on the printer. Pages that do reach the printer come out with the text and the ruled lines laid out on different scales, so the report looks wrong. The report should print correctly from the preview under Mono, matching the on-screen layout. Behaviour on .NET should stay as it is.

As things stand, the report opens in a PrintPreviewDialog. Under Mono, that dialog's print button (the toolbar button tagged 0) only writes "do print here", and it leaves the preview controller set on the document. So clicking Print sends nothing to the printer. My fix applies only when Type.GetType("Mono.Runtime") is non-null. I'll walk preview.Controls, find the ToolBar and hook its ButtonClick. When the clicked button's Tag equals 0, the handler sets a StandardPrintController on the document and calls Print. This is less intrusive than replacing the dialog with a custom one, and .NET's own button keeps its normal path.

The second problem is in the page handler that draws the report. libgdiplus puts text on a printer page in points whatever the page unit, but it puts lines in the page unit, which is 1/100 inch. The fix is to lay the printed page out in points: set g.PageUnit to Point and scale MarginBounds by 0.72. This applies only on Mono, and only when the sender's PrintController is not a preview controller, since the preview renders correctly already. The other page-drawing code probably still needs a look for coordinates that don't come from bounds.

A test should drive the whole flow: FrmPrintSet, then the page setup dialog, then the preview's print button. It should assert that a job reaches the test printer. For that the test helper's Watch needs to become public.